When a replica XML document contains a data element whose tag names a class that the replica does not define, reading it fails with a null dereference instead of a proper parse error. Callers of Replica.readFromXmlString should get a ParserException with a clear message naming the unknown element, "ClassDef not defined: <name>". They can then report the bad input the same way they report other malformed documents.

In this parser, both the top-level data reader's startElement and the nested-instance path look up the tag name in _classTable. They then use hashClassDef.classdef right away. The old comment even admits that an unknown name yields null, so any unrecognised tag ends in a NullReferenceException. That exception carries no useful message and is not the ParserException that callers expect. The fix is to check the lookup result at both sites and throw ParserException("ClassDef not defined: " + iLocalName) before any instance is created. The nested site sits next to the creation of a new InstanceData, so the check should come before that as well. I could instead skip unknown elements quietly, but that would hide corrupt data, and the parser already reports structural errors by throwing. The same two lookups exist in a parallel version of this parser in another file, and it needs the identical guard so the two stay consistent.

A test should build a valid replica XML and rename the Person element, both opening and closing tags, to Nobody. It should then assert that readFromXmlString throws ParserException with exactly "ClassDef not defined: Nobody".